The contact search drives its first phase from only the first row of the table. Because of that, hits tied to other rows are missed. At the same time, results are not deduplicated: a contact that matches through several rows or items is read and sent once for every hit. A lookup that finds no parent contact is also carried through as -1 and processed like a real ID. The search should consider every row, return each matched contact once, and drop not-found lookups, so callers get a clean, complete set of results.

Right now the search method uses `if(0<numberOfRow)` and takes `currentTable.Rows[0]`. Only row 0 feeds the column loop that starts the *Item searches. Those searches match against every row of their own tables, so hits from other contacts can still appear. The driving input, though, is limited to the first row. Every parent ID found is then appended by `SearchTargetParentIdSet`, and the comments say outright that nothing removes duplicates and that a not-found lookup is stored as -1. The second phase walks `SearchTargetParentIdGet()` and builds a row filter for each entry, including -1. It calls `LongConverter` and `ContactItemItemIdSetter` on that value, so duplicates and bogus entries are read and sent again.

The simple fix for the first part is to turn the `if` into a loop over `rowIndex` from 0 to `numberOfRow`. Looping over every row, however, makes duplicates far more likely, since many rows can lead to the same contact. Deduplication therefore has to come with it. I could dedupe in the second phase, after collecting everything. The cleaner choke point is `SearchTargetParentIdSet` itself, because every hit goes through it. If it returns early for -1, and for any ID already in `SearchTargetGet()`, then `m_SearchTargets` holds each contact once. No consumer needs to change.

The linear scan over existing targets is quadratic in the number of hits. For a stored array that is resized one entry at a time, this is fine and matches the existing style. Order stays first-found, which the field comment promises. The check compares only `contactXMLItemId` and ignores `searchElement`. A contact that matches through two different elements is kept once, with whichever element hit first, which is the intended "stored once" meaning. The -1 guard runs before the scan, which is harmless.

The field comment and the second-phase comments need rewording to describe the new guarantees. A test should use a table with several rows where two rows match the same contact, and one lookup yields no parent. It should assert that a contact reachable only through a later row is found, that each ID appears exactly once in first-found order, and that no -1 entry reaches the reading loop.